The baseline acceptance runner's relationship ladder no longer matches how the scene gate works. The gate now raises a viewer's relationship level only when the viewer responds to a reminder the host actually spoke. The runner never plays the host's part, so its ladder can stall instead of climbing. The runner should act out the host speaking each published line at a given time, but only for decisions that triggered and whose evidence is still fresh. Callers should set the high-load mode only when they want it. Without this, the acceptance run cannot check the real promotion path.

Right now the runner's scenario method takes a required `highLoad` flag. It sets the viewer count to 50 or 5 from that flag. When the flag is on, it takes an early two-viewer path and returns, so the relationship ladder never runs. When the flag is off, the ladder feeds the gate a series of frames and reads the resulting decisions and cards. It never tells the gate that any reminder was generated, reached the host, or was spoken. The new gate tests pin the gate's behaviour: with `ObserveReminderExecution` after each step the levels go R1, R2, R3, and without it they stay R1, R1, R1. So the runner's ladder has to confirm execution, or it is testing a path production never takes.

I'll add a small local helper inside the scenario, `ConfirmFresh`. It takes a published decision, a spoken-at time and the spoken line. It does nothing unless `ShouldTrigger` is true and `HighValueSceneGate.IsEvidenceFreshForPublish` accepts the decision at that time. Otherwise it calls `MarkGenerated`, then `CommitCooldown`, then `ObserveReminderExecution` with a `ReminderExecutionSignal`. That signal carries the relationship action's `TaskId`, or an empty string when there is none, along with the target name and the line. This order mirrors the sequence the tests use. I'm not confirming every decision blindly, because production publishes nothing for a decision that didn't trigger or whose evidence went stale. Crediting those would let the ladder climb on reminders the host never heard. The ladder steps still need to call the helper at the right times, and those call sites need a careful look so that responses land after the spoken time.

I'm renaming the flag to `highLoadAllOnly` and giving it a default of false, since only the high-load "all" case sets it. The other callers then pass nothing. Any caller using the old name as a named argument has to be updated. In the JSONL export I'm switching the writer's `await using` to a plain `using`. Disposal then becomes synchronous. I still need to check that the writer is flushed and closed before the temp file is moved over the target.

A test should pin down a few things. Confirmed steps raise the level, and unconfirmed ones do not. A stale or non-triggering decision contributes no execution credit. The default call still takes the five-viewer ladder path.